The 2D export context that gathers curves and text per element is hard to read because its locals and one field have cryptic names: `_args` for the export settings, and `r`, `val`, `cv`, `pp`, `pp2`, `ppl`, `lk`, `po`, `ps`, `i` and `p` inside the methods. Anyone reviewing the curve-skipping or leader-offset text logic has to decode every name before they can judge whether the behaviour is right. I want these renamed to descriptive names, with behaviour left exactly as it is, so the class can be reviewed and maintained with confidence.

The class collects, per element id, the points of 2D curves and the text drawn during an export pass. It stores the settings it receives in its constructor in a field called `_args`, although the constructor parameter is `settings` and the type is `ExportSettings`. Inside the methods nearly every local is one or two letters: `cv` for the curve, `pp` for the point list, `pp2` and `ppl` for the end points and the filtered end points, `lk` as the lambda variable in three different places, and `po`, `ps`, `i` and `p` in the text handler. The comments around this code explain the intent well, but the identifiers don't match that wording, so a reader keeps converting one into the other.

The fix is renaming only. `_args` becomes `_settings`, matching the parameter and type. In `TakeResults`, `r` becomes `results` and `val` becomes `data`. In the curve handler I use `curve`, `points`, `endPoints` and `newEndPoints`. The last name follows the comment's wording about end points not near a visited point. The lambda variables become `xyz` where they map an `XYZ` to a point, and `visited` where they range over `_visitedPoints`. In the text handler, `po` becomes `position`, `ps` becomes `point`, `i` becomes `isInside`, and `p` becomes `anchor`, since it is either the tag head or the text position.

I'm deliberately not touching the logic, even where it reads oddly. For example, `point` is reassigned from `anchor + position * LeaderOffset`, and a single new end point causes the whole curve to be skipped. Mixing behaviour changes into a rename would make the review far harder to trust. I also keep the `this.` prefixes and the doubled braces as they are, to keep the change narrow.

The main risk is a rename that silently changes binding. A lambda parameter should not shadow an outer local of the same name, because C# before version 8 rejects that. I choose `xyz` and `visited` partly so they cannot collide with `curve`, `points` or `endPoints`. In the text handler, `point` is assigned twice, and both assignments must move to the new name. So must both `IsInside` calls, including the second one, which is easy to miss. Every use of `_args` needs to become `_settings`: the field declaration, the constructor assignment, the `TargetView` bounding-box lookup, and the `LeaderOffset` read. If any use is missed, the build fails rather than misbehaving, which is reassuring.

Since `_args` is private and every local is method-scoped, nothing outside the class should need to change. It is still worth searching for reflection or string-based access to the field name, which I would not expect. A full build is the real check.

Tests should pin the existing behaviour, not the names. One test covers an unbound curve, which should contribute its full tessellation. Another covers a bound curve, which should contribute both end points. A third covers two curves on the same element, where the points are appended to the existing entry. A fourth covers text outside the bounds, which should be kept or dropped according to the leader-offset point. A last test checks that `TakeResults` sets `Key` and cleans the text. Results that match before and after the rename confirm it is purely cosmetic.